The single-column update for deposit records mishandles amount fields. DepositAmount, DepositAmountCash, DepositAmountBill, Fees, OtherAdjustments and CnstrPrice are unboxed as int when the SQL is built, yet the reader loads them as long. Any caller that passes back a value as it was read fails at runtime. Separately, RemainingClearing cannot be updated at all: requesting it silently produces an UPDATE with nothing after SET. I want every amount column, RemainingClearing included, to be updatable from the values the reader returns, so edits stop failing and stop being dropped.

Right now the column-update routine builds an UPDATE string and switches on FeildNo against ColumnName. For each amount column it appends the value through ((int)value).ToString(). The existing comment admits that Reader2Struct reads these columns as long. A boxed long cannot be unboxed straight to int, so handing back a struct field as-is probably throws InvalidCastException. RemainingClearing has no case at all. Per the comment above the switch, it falls through like EntryDate and UpdateDate and leaves the statement with a bare SET, which is broken SQL and not a no-op.

The fix for the amount cases is Convert.ToInt64(value). One option is to swap the unbox to (long)value, but that only moves the problem: any caller still passing an int would fail instead. Convert.ToInt64 accepts int, long or a numeric string and widens without loss, so it matches the reader while staying lenient toward existing callers. I'm adding a RemainingClearing case in the same form. I'm assuming it is also a long amount column, based on its name and its place among the amounts; I'll check how Reader2Struct reads it. The comment above the switch has to stop listing RemainingClearing. DepositPersonCode and the other non-amount cases keep their int unbox, since the reader probably treats them as int; I'll confirm that rather than assume it. EntryDate and UpdateDate stay without cases, and I'm leaving them alone.

Edge cases: a null value makes Convert.ToInt64 return 0 where the old cast threw, so a null now writes zero. I need to decide whether callers can send null. Values outside the long range throw OverflowException. Tests should pin down that each amount column accepts both int and long inputs and writes the expected number. They should also show that a value larger than int.MaxValue survives, and that RemainingClearing now produces "SET RemainingClearing = n" instead of an empty SET.